The podcast section of the system configuration panel shows the podcast root folder followed by the naming template. It hands the stored template text straight to the naming-convention formatter. The template display elsewhere now works from parsed naming rules, so this call no longer matches it. I want the podcast folder line to render the template the same way as the other template displays, both when the panel opens and after reorganising. An empty template should still show the default naming text.

Today `podcastFolder.Text` is built in two places: once in the constructor and again after the reorganise dialog closes, because the organiser can change the naming template. Both join `Subscriptions.RootFolderPath(Library.RootFolderPath)` with either `defaultPodcastNamingText`, when `NamingTemplate.Length = 0`, or `NamingConvention.ToString(NamingTemplate, True, False, False)`, which receives the raw template string.

The newer track information fields panel calls `NamingConvention.ToString` with a `NamingRule` array. It also turns typed text into rules through `NamingConvention.GetRules(template)`. So the formatter now probably expects rules rather than text, and this panel is out of step with it. The direct fix is to parse the stored template with `GetRules` and pass the result to `ToString`, keeping the same trailing `True, False, False` arguments. I could instead keep or add a string overload of `ToString`, but that leaves two formatting paths that can drift apart. It is better to have every caller go through the rules.

The empty-template check stays ahead of the call, so an empty template never reaches `GetRules` and keeps showing the default text. Both assignments must change identically, because the comment says the refresh mirrors the constructor. I still need to search the project for other callers that pass template strings to `ToString`. A test should set a non-empty podcast naming template and check that `podcastFolder` shows the root path followed by the rendered template, both on open and after reorganising. It should also check that an empty template still yields the default naming text.